After an order is settled or fails, the manager panel reset can only clear its flags and input, log out, and reload in-stock buttons. Panels that have a menu, pick editors or a client view need the same reset to also show the menu, stop the pick editors, or return to the client view. They need to get these from a single call.

Today the virtual ZeroFunc on the base manager panel takes only logoutWhenCrashOrFinalized and reloadInStockButtons. Its summary says flags and input are always cleared first, so they are empty even when the method switches panels. Panels with a menu, pick spin editors or a client view have no way to be told, through this shared reset, to act on those parts. I add three optional booleans to the base signature: forceShowMenu, stopPickSpinEditors and mainBackToClient. They default to false, so existing callers keep their current behaviour. The base implementation ignores them, and the panels that own those parts override ZeroFunc and act on them.

Overrides elsewhere must match the new signature. Call sites that need the new behaviour must pass the flags. Those changes are probably in the other files. A test should check that the default call behaves as before, and that an override reacts to each flag.